In the back-end tests, every test that needs an installed "notes" app writes its package folder and manifest by hand with the same two lines of setup. That repetition makes the tests noisier to read and easy to get subtly wrong. The setup should be shared so each test only states the manifest it cares about. There is also an unused compression import to drop.

Right now StateListsTheLibraryAndTheAppsWithTheirVariants and FollowTakesTheActiveThemesVariablesForTheApp each create the directory packages/notes under place.Data, keep its full name in a local called notes, and then write manifest.json there. Only the manifest text differs between them: one declares a density variant, the other just a name and ui. I want a small static helper next to Str that takes the Place and the manifest string, creates the folder, and writes the file. The app id stays fixed as "notes" because both tests use that id. I am not adding a parameter for the id, since no test needs a different one yet. Directory.CreateDirectory returns the DirectoryInfo and is fine when the folder already exists, so I can nest the call inside Path.Combine and avoid a temporary.

Other tests in the file may set up the same folder by hand. I still need to check for that and move any of them onto the helper too. The using for System.IO.Compression looks unused, so I am removing it. The compiler will tell me if anything still needs it. No behaviour changes, so no new test is needed. The existing tests should pass unchanged, and that shows the helper writes the same file to the same place.